The XML monitor misbehaves in several small ways. After label.dtd goes missing once, the monitor keeps acting as if it were still missing even after the file is put back. When the watched folder becomes unreachable, the window and tray icon freeze until the folder comes back. A file deleted before it could be opened is put aside and retried as if it were only locked. A label with no job description reuses the description from the previous job. These should behave sensibly: recover when label.dtd returns, stay responsive, drop vanished files, and leave the description blank.

I am looking at four separate faults in the monitor form, three of them in how it reacts to files and folders changing underneath it. The first is the label.dtd check. When the file is missing, the code sets xmlDTDFileExists to false, but nothing sets it back to true when the file exists. Once the DTD has been missing, the flag stays stuck. The fix is an else branch that sets the flag to true whenever the check finds the file. The existing comment still holds: files that arrived while the DTD was missing are never queued and are not picked up later. I am not changing that, only making sure the flag recovers.

The second fault is in easyXMLFileSystemWatcher_Error. It creates a fresh FileSystemWatcher and then loops on the calling thread, sleeping 2 seconds per failed attempt, until the monitored path can be watched again. If that thread is the UI thread, the form and tray icon stop responding for as long as the path stays unreachable. I will move the same loop into a ThreadPool work item so the handler returns right away. The loop keeps the same logic: call init_SystemFileWatcher, set Path from myConfig.MonitoredPath, and enable raising events. I will also dispose the old watcher before replacing it, so its handle is released and it cannot raise anything further. One thing needs a look: init_SystemFileWatcher now runs on a pool thread. If it sets a SynchronizingObject or touches controls, that may need marshalling. A second Error on the new watcher while the loop is still running is another edge case worth checking.

The third fault is in the straggler probe. It opens each file with FileShare.None and treats any IOException as "still being written", adding the file to myStragglers. A file that has been deleted also throws an IOException subclass, so it gets retried forever. I will narrow the catch with a filter so a file is only set aside when File.Exists is still true. A missing file then falls through to the handling further down, which probably drops it; I still need to confirm that this path copes with a nonexistent file. A filter is cleaner than catching FileNotFoundException separately, because a missing directory can raise other IOException types.

The fourth fault is the job description. When neither FormatToUse nor DefaultFormatData has a description, the code leaves axELabelBatch1.JobDescription unchanged. Since the batch object is shared, the previous job's text leaks into the next job. An explicit else that sets it to an empty string fixes this. I will also update the comment there and the OnClosing comment, which should now mention the Exit menu as a way endSessionPending gets set.

Tests should pin down four things. First, deleting label.dtd and then restoring it lets new files be queued again. Second, the Error handler returns promptly while the path is missing, and the watcher comes back once the path does. Third, a file deleted before the probe is not added to myStragglers, while a file held open by another process still is. Fourth, a job without a description that follows a job with one prints with an empty description.